The retry block in WebAdmin_Config keeps a flag called `rEx`, which does not say what it records: whether a remoting failure happened during the reconnect attempts. Give it a descriptive name so the rethrow logic reads clearly. This is part of a wider cleanup of cryptic local names.

When `retry` is set, the method tries to reconnect. The comment says this is up to three times, with a one-second pause before each attempt. Each `RemotingException` that is caught sets `rEx` to true and is stored in `fEx`. After the loop, `fEx` is rethrown only if `rEx` is set. If every attempt produced a null proxy, the method returns false and the cached entry stays as it was. The flag's meaning is that a remoting attempt failed, and the two-letter name hides that, so readers have to trace the catch block to follow the final `if`.

I will rename `rEx` to `remotingFailed` and update both of its uses, the assignment in the catch and the condition before the throw. I will not fold the flag into a `fEx != null` check, even though the code suggests it. That would be a logic change, and this pass only renames. `fEx` could also use a better name, but I am leaving it alone for now. The flag is local, so nothing else needs to change. Behaviour stays identical, so existing tests of the retry path should pass unchanged. A test that pins down "remoting failure rethrows, null proxies return false" would still be useful.